Several UI pages serialize request parameters to JSON right after, or just before, calling the server, and never use the result. The leftover calls waste work on each request and keep an otherwise unused Newtonsoft.Json dependency in the UI code. They should go, with request behaviour unchanged.

In this page, the code that loads students to hand over calls ObtenAlumnosAEntregarAsync with parameters and then serializes those same parameters into a local json that nothing reads. The main-thread block that updates the hand-over process serializes DatosAlumnos right before calling ActualizaProcesoEntregaAsync, and that result is also unused. These look like debugging leftovers for inspecting payloads. They cost a serialization per request and are the only reason the file imports Newtonsoft.Json. I could keep them behind a debug flag or a logger, but nothing consumes them, so deleting them is cleaner.

Once they are gone, I drop the using. Other UI pages have the same pattern and need the same cleanup. In each one I have to check that the JSON variable is truly unused, and that removing a using does not break any other JsonConvert call in that file. There is no new behaviour to test, so the check is that the project builds and the server calls still receive the same parameters.